This test class keeps its own private helpers for acting on a diagram the way a user would: finding an element's single shape, reading a decorator's display text, and dragging a connector tool from one shape to another. Other designers' tests need the same gestures and would otherwise copy them. The helpers should live in one shared place in the test project so every diagram test finds shapes, reads text and connects in the same way.

Today the class has private static ShapeOf<T> and Text helpers. Its ConnectWith builds or reuses a DiagramView, selects the toolbox item and fires OnViewMouseEnter so the diagram picks a ConnectAction. It then calls Connect inside the class's own Do wrapper, which probably opens a transaction. None of this depends on the class's state except the diagram and the Tool lookup. I'll move the three helpers into a static DiagramGestures class. ConnectWith there takes the Diagram and a ModelingToolboxItem as parameters, since the toolbox helper differs per designer. With nothing class-specific left in it, the class can't use Do, so it opens its own transaction from diagram.Store.TransactionManager and commits before returning Connect's result.

That commit matters: if Do rolled back when the action refused, the new helper commits in every case. When nothing is connected, that should be harmless. I'll keep a thin private ConnectWith wrapper here that resolves the tool id and delegates, so existing calls stay unchanged. A using static import keeps ShapeOf and Text callable unqualified. Other test classes with copies of these helpers will need the same switch, which still needs a look. The existing tests pin the behaviour: connections made through ConnectWith must still appear in the model, and refused connections must still report false.